The card reader drivers convert raw integer balances to decimal amounts with explicit casts that add nothing, which makes the arithmetic harder to read and review. I want these conversions simplified across the readers, with every balance, limit and displayed amount computed exactly as it is today.

Right now each balance is cast to decimal and then divided by a decimal. Here that divisor is (decimal)100.0, and elsewhere it is balanceDivisor or scaleFactor. C# already widens an integral operand to decimal when the other operand is decimal, so the leading casts are redundant. I keep (decimal)100.0 because it is what makes the division decimal and not double. For VoucherBalance and BonusBalance, voucherBonus >> 16 and voucherBonus & 0xFFFF stay in parentheses, so the shift and mask still run in integer arithmetic first, exactly as before. This only works if cashBalance and voucherBonus are integral types. A double would fail to compile without the cast.

The same cleanup applies in the other readers. That is only correct if balanceDivisor and scaleFactor are really decimal. If either one is an int, expressions like 65500 / balanceDivisor would quietly become integer division, so I need to check those declarations. Dropping the (int) on CostLevel also depends on that type converting implicitly to int. A test should feed known raw values and check that fractional cents come through unchanged, for example that cashBalance 12345 gives 123.45.